A brand-new player who has cooked nothing yet, but owns a table, its chairs and the order wheel, gets no sensible orders from customers. Today customers only order what the player has already cooked once. Yet the starter profile comes with a tomato soup already cooked and sitting on the serving counter. Customers in that situation should order the starter's soup, and the order wheel should show that one is ready. The serving counter's view should also list that soup and show how full the counter is. A new player's first service should work without cooking anything first.

The restaurant tests build their dining room with AddDiningRoom. That helper does two things: it places the table, its two chairs and the order wheel, and it also writes cooked_once = [7001] into game_state. So every test that uses a dining room quietly assumes a player who has already cooked the roasted tomato soup. OpenOrderWheel then insists the order is ROASTED_TOMATO_SOUP. Because of that, the case of a fresh player who has cooked nothing has never been exercised. That case is exactly the one the game gets wrong: customers seem to pick their orders only from what the player has cooked before, so with nothing cooked there is nothing sensible to order. Meanwhile the starter profile already holds a cooked tomato soup.

The fix on the game side probably lives in whatever code chooses a customer's order. It should also consider the dishes the player actually holds, such as the starter's soup on the counter, and not only the cooked_once history. I still need to look at that code to decide the exact rule. In the tests, the first step is to untangle the helper. AddDiningRoom should only furnish the room and keep the cooking history out. Its summary comment changes to match. Only the test that really needs a cooked roasted soup sets cooked_once itself. That test is TheWaiterServesTheCustomersOrderAndTheTablePaysItsCoinsAndXP, and it can do this in a small lambda that calls AddDiningRoom first. I prefer this over a second helper or a flag on AddDiningRoom, because the history is a fact about that one scenario, not about the room.

OpenOrderWheel gains a recipe parameter. Its default is ROASTED_TOMATO_SOUP, so the existing caller reads the same and the new test can expect TOMATO_SOUP. The loop that taps the wheel until SCOrderViewScene appears stays as it is. Only the assertion on text 6049 becomes parameterised.

The new test, TheCustomersOfAPlayerWhoHasCookedNothingOrderTheStartersSoup, starts the restaurant with only the dining room added. It opens the order wheel expecting TOMATO_SOUP, and asserts that field 6054 reads "1". The serving test sees "0" in that same field for the roasted soup, so 6054 is probably the count ready to serve. That makes "1" the point: the starter's soup is already waiting, so the order can be served straight away.

I also want to pin down that the counter really holds that soup, because the ordering behaviour leans on it. The cabinet test already navigates storage, so I extend it. After the instant-dialog check it goes back, taps 5300 and then the counter object. That needs a kCounter constant of 4 next to the other object ids. The counter scene should read "1 / 10" in 6301. A regex ties the TOMATO_SOUP label in 6302 to "1x" in 6303 within a couple of lines, so the name and the quantity are checked as a pair and not as two unrelated strings somewhere on the screen. The test's summary comment gets a sentence about the counter.

One edge case is a player with a cooked history as well as the starter soup. The serving test keeps covering that case with cooked_once set, and still expects the roasted soup with "0" ready. So the game change must not make the held soup override the history when a cooked recipe exists. I will check that the ordering rule keeps that behaviour when I change the game code.